In the UI connector that builds view data for the Ethernet I/O parameters, the local that holds the "FallbackStrategy" parameter is named failoverStrategy. The name does not match the parameter it holds, which misleads readers about what is added to the parameter list. The local should carry the parameter's real name, and behaviour must not change.

The method gathers parameters from the working copy's ParameterAccess into a list. It fetches "StartingMode" and "FallbackStrategy", adds the RPI and hold-up-time parameters, then hands the list to ViewDataBuilder.CreateViewData together with IsEnabled(). The local holding the "FallbackStrategy" parameter is called failoverStrategy. Failover and fallback are different ideas, so anyone searching for the fallback strategy, or reading the list-building code, has to notice the mismatch themselves. This is one of several places where a name says something other than what the value is. Others are the inverted loop flag in the RPI calculation, the "ethernetIo" provider name on a SlaveDeviceIoUiConnector, and the inverted supported-action helper.

The fix is to rename the local to fallbackStrategy at its declaration and at the single parameters.Add call. The lookup string and the order of the list stay exactly as they are, so the view data is unchanged. I won't rename the parameter id to match the old local name, because other code probably looks it up by "FallbackStrategy". No new test is needed beyond the existing view-data checks. If one exists, it should still confirm that the fallback strategy parameter comes last in the list.